Some claim endpoints still build their queries by pasting request values straight into the SQL text. These are the insured's underwriting decision, the policy's exclusion mapping, and the reading back of sub benefits saved on a claim assessment. A document number or claim number that contains a quote then becomes part of the statement instead of being compared as a value. These lookups should treat every field as plain data: the real value returns its rows, and a value with a stray quote returns an empty list. Saving sub benefits and reading them back should also be covered end to end.

The claim-entity service assembles the insured query with a StringBuilder. Every key field is appended between literal quotes: ORG_ID, BRANCH_ID, PRODUCT_CODE, SUB_PRODUCT_CODE, TAKAFUL_TYPE, DOCUMENT_TYPE, DOCUMENT_NO, RECORD_TYPE, DOCUMENT_YEAR, ISSUE_COUNT, ENDORSEMENT_NO and APPLICATION_ID. ITEM_NO is appended with no quotes at all. The test already checks a set of routes by sending the document number with a trailing quote and expecting "[]". GetUnderwritingDecision and GetDocExclusionMapping are not yet in that set. On the claim-processing side, GetSaveClaimBenefits reads saved sub benefits by claim number, and it has no coverage at all.

The cause is the concatenation itself. A quote in DOCUMENT_NO or ClaimNo closes the literal early, so the rest of the value is read as SQL. The statement then probably fails or matches something other than what was asked. I could escape quotes by doubling them, but each field would need its own handling, and ITEM_NO, which has no quotes around it, shows how easily that gets missed. I would rather write named placeholders such as :DOCUMENT_NO and pass an OracleParameter array with the query, the way the test's own Db helper binds its values. The comparison then happens on the value, whatever characters it holds. The sub-benefit read by claim number probably needs the same treatment, and I still need to check how that service builds its statement.

In the tests, I'll first assert that GetUnderwritingDecision with the real document number returns exactly one row whose FIRST_NAME is "Amir". That proves binding did not break the normal match. I'll then add both routes to the quote loop, using the same payload fields o, a, b and p1 to p10. For sub benefits, I'll save one selected benefit with BENEFIT_CODE 2, TotalDays 3, ClaimAmount 1000 and ApprovedAmount 900 against the claim's number, year and ASSESSMENT_ID 1. The save should return the service's message, "Sub Benefits saved successfuly", spelled exactly as the service returns it. Reading back should give a single row with APPROVED_AMOUNT 900. The same read with claimNo plus a quote should return "[]".

Because the test now writes real rows, cleanup has to remove them, or reruns will see leftover data. tk_gh_assessment_sub_benefit goes into the per-claim delete loop. Like the other claim tables, it is keyed on claim_no and claim_year under the shared claim filter. I'll place it before tk_claim_intimation_t, probably because it hangs off the intimation.

A few edge cases need care. The single-row assertion depends on the sub-benefit save not duplicating rows across reruns, which the cleanup covers. APPROVED_AMOUNT comes back as a JSON number, so I compare it as decimal 900. The quote read passes the same OrgId, BranchId, AppId, SubProductCode, year, benefit code and assessment id as the save. Apart from leaving out SelectedBenefitList, the only difference is the stray quote, so an empty result can only come from the claim number being compared as a whole value.